The console's plug-in setup puts the view archives' plug-in tools into the Tools menu, but it ignores the analysis tools that the same archives define. Users cannot reach these tools from the console, including the job and process flow history tools. Once the main window has loaded, each analysis tool from the server's archives should appear as an entry in the Analysis menu. Clicking an entry should show that tool in the Analysis pane, the dockable pane that the View menu's Analysis button opens, so users can look at run results next to their work.

Today `OnMainFormLoadEvent` walks `ConsoleFileHelper.GetPlugInToolMenuDefinitions` over `ViewArchiveRetriever.ViewArchives`. For each definition it adds a `Button` to `ToolsMenu` whose responder, `PlugInToolResponder`, holds the manager and the definition and calls `OpenTool` on click. It then fires a `RefreshToolEvent` for the Tools menu. Nothing reads the archives' analysis tool definitions, and the manager has no link to an analysis menu or to the Analysis pane. That is why those tools never show up.

I'll add the same kind of loop for analysis tools, feeding a new `AnalysisMenu` property from `ConsoleFileHelper.GetAnalysisToolMenuDefinitions`. Each button is keyed by `definition.AnalysisToolDefinition`, and after the loop I fire a `RefreshToolEvent` for that menu. A click should not open an editor dialog. Instead it fires a `ShowExternalToolEvent` carrying the definition's tool key. The analysis side then does the opening, which keeps the manager from knowing how tools become tabs. Before that can work, the `IAnalysisToolController` needs its `AnalysisPane`. I get that pane from the View menu's Analysis `DockWindowButton`, injected as `AnalysisPaneButton`, by calling `DockManager.PaneFromKey(DockPaneKey)`. I fetch the controller from `ApplicationContext` by the name "AnalysisToolController" inside the load handler, not through injection. The reason is that its tools manager reads the archives, so it has to be created after sign-in. That object definition probably needs to be lazy in the Spring configuration, and this still needs a look.

The existing responder class is tied to `OpenTool`. I could write a second responder class for analysis tools, but both cases only differ in what a click does. So I'll replace it with one `ClickResponder` that takes a `System.Action`. The plug-in loop passes `() => OpenTool(definition)` and the analysis loop passes the event firing. This keeps the Tools menu behaviour exactly as it is. Both lambdas capture the `foreach` variable, which is a fresh variable on each pass in current C#, so each entry opens its own tool.

For edge cases, `DockManager` may be null, and I guard it with `?.`. In that case the controller gets a null pane, and what it does with that is up to the controller. I don't guard `AnalysisPaneButton` or `AnalysisMenu` themselves, so the configuration must set both. If the archives hold no analysis tools, the menu stays empty and is still refreshed.

Several other pieces have to exist for this to work. The Spring wiring for the manager needs the new `AnalysisMenu` and `AnalysisPaneButton` properties. `ConsoleFileHelper` needs the analysis definitions reader, `EDMenuToolDefinition` needs `AnalysisToolDefinition`, and the analysis interfaces go in `Common.Applications.Analysis.Interfaces`. Something also has to handle `ShowExternalToolEvent` by calling the controller's create and open methods. I still need to confirm that handler exists or write it. The class summary should also say that analysis tools now go to the Analysis menu.

Tests should pin down three things after a signed-in main form load. The Analysis menu holds one entry per analysis tool in the archives, with their captions. Clicking an entry shows that tool as a tab in the Analysis pane. The Tools menu's plug-in entries still open their editor dialog as before. The history tools (Job History, Process Flow History) make natural cases for the analysis entries.